Code that holds the Yukon state only through IHaveYukonState cannot follow the download progress of a full-resolution wave. The sequence class raises FullResolutionWaveDownloadProgressChanged, but only as a plain public event, so consumers must cast to the concrete class to show a progress bar for a long wave download. The event should be reachable through the interface like the other state events. The cancel sequence for that download should also be typed as the protocol contracts' cancelable, the same contract the protocol transporters and readers implement, so the cancel that is passed in is unambiguous.

Almost every event in this class is tied to IHaveYukonState through an Implements clause. Examples are SettingsChanged, FullResolutionWaveAvailable, FullResolutionWaveMissing and BatteryDataChanged. FullResolutionWaveDownloadProgressChanged is the exception: it is declared with the right EventHandler type but implements nothing. A caller holding the interface therefore never sees it. The class already keeps _cachedFullResolutionWaveDownloadProgressChangedSequence as an IReportProgress, so the progress source exists. Only the path out through the interface is missing.

The fix is to add Implements IHaveYukonState.FullResolutionWaveDownloadProgressChanged to the event. The interface probably needs the matching event declaration with the same FullResolutionWaveDownloadProgressChangedEventArgs handler type. I still need to check that, because this class will not compile until the interface has the member. Any other class that implements IHaveYukonState will then also have to declare the event, test doubles included. I will search for those implementers.

The cancel field and its constructor parameter are declared as a bare ICanBeCanceled. The protocol code, such as VersionedMessageTransporter and FixSizeChunkedStreamReader, implements ICanBeCanceled from Talbelia.Yukon.YukonProtocol.Contracts. The bare name here probably binds to, or now clashes with, another ICanBeCanceled that this file can see. I plan to write Contracts.ICanBeCanceled in the two places rather than add an import or an alias. That keeps the file's other names resolving as they do now and makes the intent explicit right where the type is used. I still need to look at where the constructor is called, to make sure the object passed for cancelGetCachedFullResolutionWaveSequence implements the contracts interface and not the other one.

A test should build the sequence class and subscribe to FullResolutionWaveDownloadProgressChanged through an IHaveYukonState reference. It should then make the injected progress reporter raise ProgressChanged and check that the event reaches that subscriber. I cannot yet say exactly how the class forwards progress from the reporter to this event, so the test should pin down that forwarding. A second check should call the cancel path and confirm it reaches the Contracts.ICanBeCanceled that was passed in.